The view-model code that talks to the Robot helper is hard to read and maintain: calls that read the current selection, turn selection text into node or object numbers, store the nodes, read node coordinates and compute a thickness all go through members whose names say nothing about what they do. Every command in the view models repeats these calls, so reviewing or changing the logic means guessing from context. The helper's operations should have descriptive names that every caller uses, with command behaviour left exactly as it is today.

Right now this view model reads three selections, in modes wezly, kontury and prety, through one helper member on PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE. It turns the node text into numbers with a second member, pushes the list back by ref with a third, runs a parameterless fourth, and parses contours with a fifth. For a single node and a single contour it takes the first entry of IFOHMDKMOOHANHLLPGGKODMDJHGEBMLJPGLJ, passes it with the load case to a sixth member and writes the result, formatted "F2", into InfoNote. The same pattern repeats in the second method of this file and in the other view models. The comments beside the calls are the only hint at what each one does.

The problem is naming, not logic. I want the helper's operations to say what they do: GetSelection for reading a selection in a given mode, GetNodeNumbers and GetObjectNumbers for parsing selection text into number lists, SetNodes for storing the node list, ReadNodeCoordinates for the parameterless step that follows it, and CalcThickness for the per-node computation. I am renaming the members outright rather than adding readable wrappers or obsolete aliases that forward to the old ones. Aliases would leave two names for every operation and keep the unclear ones in circulation. The old names carry no meaning worth keeping. One name per operation, used everywhere, is easier to follow.

Because this is a rename, every call site has to move at once or the build breaks. That covers both methods here and the other view models, which use the same members for node, bar and panel selections. The local comments describe ordering and short-circuit behaviour, and they must stay true. The SetNodes-then-ReadNodeCoordinates order stays as it is. The "read failed and text is empty" tests keep their && form. Where a GetObjectNumbers call sits behind a wz length check, the parse still never runs on an empty bar selection. Elsewhere, a few using directives that probably no longer serve that file go, and a field gets a readable name too, so I need to confirm nothing else still refers to the removed namespaces or the old field name.

One spot needs more than a rename. The element taken from IFOHMDKMOOHANHLLPGGKODMDJHGEBMLJPGLJ[0] is assigned to an SNode. With the helper reworked, that collection is probably typed more loosely than SNode, so I add an explicit (SNode) cast. The catch is that a cast moves a compile-time check to runtime. If anything other than an SNode ever lands in that list, this line throws instead of failing to build. The list should only be filled from node selections, but I want to check how it is populated before relying on that.

Edge cases come from the unchanged control flow. When a selection read fails but leaves text behind, processing continues with that text. Only a failed read with an empty string clears hasNodes, hasContours or hasBars. In the second method, a successful node read refreshes RoboToolProvider, and only a failed read with empty text returns early. The thickness branch runs only when nodeCount is 1 and exactly one contour was parsed. The other branch needs no nodes and exactly two contours. None of these conditions should shift.

Tests should pin down that behaviour is identical. Each command should still stop with its error message when node or contour parsing fails. With an empty node selection, the node-dependent work should be skipped. With one node and one contour, InfoNote should get the thickness to two decimals, and the cast should accept the node the helper stores. A build across all view models is the first check that no call site still uses an old name.